In WarningSwallower, the failures preprocessor's parameter is named just "a", which makes PreprocessFailures hard to read, especially next to the comment about where severity comes from. Give it a descriptive name so the code is clearer to maintain. Behaviour must stay exactly the same.

Right now PreprocessFailures takes its FailuresAccessor as "a". It calls a.GetFailureMessages(), loops over each FailureMessageAccessor f, checks a.GetSeverity() against FailureSeverity.Warning, and calls a.DeleteWarning(f) when that matches. The one-letter name is easy to confuse with the loop's f. It also weakens the existing comment saying the severity belongs to the whole accessor and not to the single message. Renaming it to failuresAccessor makes that distinction visible in the code itself.

This is a pure rename inside the method, so I'll change every use of "a" in the lines I touch. I still need to check the else branch and anything further down the method for other uses. Parameter names aren't part of the interface contract for IFailuresPreprocessor, so callers need no change. Nothing in behaviour changes, so no new test is needed. A build, plus any existing test that runs a transaction with this preprocessor, is enough to confirm it.